From managed code, a stream can only be reached as a handle the native side already owns. It cannot be created, written, read or subscribed to, so code that needs these operations must go through native code. I want a stream to be creatable from a stream type with a bounded number of kept samples (the oldest drop out first). Callers should be able to push a new sample by filling in its entries, read the newest sample or all samples, and subscribe to pushes. Clearing should also be able to reach the copies of a stream that its proxies feed.

Right now `Stream` in `Core.TypeSystem` has only an internal constructor that wraps a native `edge_client.core.type_system.Stream*`. It also has a list of managed subscriptions that must be dropped whenever the native ones are cleared. The `CLEAR_FLAG` enum offers DATA, SUBSCRIPTIONS and ALL. There is no way to make a stream or move samples through it. I'll add a public constructor taking a `StreamType` and `maxSamples`. It goes through a static `Create` helper that calls `Module1.Stream_New` and inspects the first word of the returned `std.StreamRef*`. A zero there probably means the native side refused, so I throw `StreamCreateException` naming the requested size. The documented case is fewer than 1 sample.

The native samples are borrowed and valid only during the call. That is why I don't return `Sample` objects. Push, latest and all each take a delegate, and I wrap each native sample in a `Sample` inside the native callback. `GetAll` builds a list in the native order, oldest first. `Subscribe` adds the `StreamSubscription` to the managed list before registering its callback with `Module1.Stream_Subscribe`. The subscription holds its native delegate in a field, so keeping the subscription in the list keeps that delegate alive while the native side can still call it. The change type is passed as an int, so its enum values must match the native ones. I'll also add a WRITERS value of 4 for clearing data in every copy the proxies reach; ALL at 255 still covers it.

This has to ship together with the subscription rule types, plus `AddStream`, `Get` and `GetGroup` on groups, `GetStream` on the repository and `Method.Execute`. A test should pin the following. A stream of 3 that receives pushes of 1 through 5 holds 3, 4, 5, and its latest is 5. `GetLatest` on an empty stream never calls back. A fill that throws leaves the stream empty. Each clear flag clears only what it names.